The PROFINET device settings view can crash with a null reference when the selected hardware node has no PROFINET device configuration. This happens both when the edited station name and checkbox values are saved and when a rejected station name is reset. The view should handle such nodes without throwing.

The save path currently checks only that `_hwNode` is not null before writing `textBoxStationName.Text` and `checkBoxConfigurationByController.Checked` into `_hwNode.ProfinetDeviceConfig`. The reset path runs when `bOk` is false and reads `_hwNode.ProfinetDeviceConfig.NameOfStation` to restore the old name. Both places assume every node carries a `ProfinetDeviceConfig`. A node without one, probably a non-PROFINET device shown in the same view, therefore throws on either path. I plan to add the missing config to the existing guard on the save path, so that the whole block is skipped for such nodes. On the reset path I will use a null-conditional read, which sets the text box to null (an empty box) rather than throwing.

I am not creating a default config on the fly. That would silently attach PROFINET settings to a device that never had them. Other code in the file still needs a look for the same assumption. The later lines in the save block probably touch the config too, and the guard now covers those as well. A test should bind a node with a null `ProfinetDeviceConfig`, then edit, leave the control and force a rejected name, and expect no exception and an empty station-name box.